In the level editor, an HQ cannot be placed from the building shop. No headquarters' limitation table lists the HQ tag, so it is treated as allowed zero times. A tag the HQ's table leaves out should count as unlimited. Tags the table does list, including ones set to zero, must stay capped as before.

At the moment, get_limit reads the current headquarters' "_limitations" Hashtable. It returns that entry converted to an int, or 0 when the table is missing or has no entry for the tag. The doc comment calls that fallback "0 when it lists none", so every unlisted tag counts as forbidden. That is wrong for a tag like HumanHg, which no HQ lists. The editor's shop then refuses it. I will change the fallback for a missing table or missing entry to int.MaxValue, since the HQ table is meant to list every limited tag, and I will update the comment to say so. The earlier early return of 0 stays as it is. An explicit 0 entry in the table still returns 0.

Callers that do arithmetic with the limit, or print it as a counter, probably need a check so int.MaxValue does not overflow or show up oddly. The test should cover two things. First, a normal base's defence tab still shows "0/2" for HumanGunTurretBuildsite and "0/0" for HumanElecTurretBuildsite. Second, the editor can place a HumanHg, and saving then keeps it with id 5.